The Esplora catasto tests build the explorer window directly and call its search and grid-setup routines by hand, so they never pass through login, the main window's toolbar, or the buttons and cells a user actually clicks. They cover only the historical view, the "SI" floor-plan cell and sorting. The tests should instead open the window from the toolbar and cover its everyday jobs:

- searching owners, buildings and land parcels
- titles and floor plans
- grid prints and summaries
- the cadastral PDF
- floor-plan export
- sending an owner to the assessment product

Under Mono, the print previews and print buttons must not crash. They should say where the page was saved.

Right now the constructor imports a small SISTER supply and checks `ControllaFile` before and after. It then creates `frmEsploraCatasto` itself, shows it, and calls `FabbricatoCerca` and `FabbricatoSettaGriglia` directly. For the "SI" cell it invokes `OnCellClick` through reflection. Modal windows are caught by `Ambiente.ChiudiFinestre`, a timer that closes whatever opens. This skips the toolbar button, the warning about synchronisations, the search button's handler and the real cell clicks. It also leaves most of the window untested: owner and parcel searches, title grids, the floor-plan list, prints, summaries, the PDF, export and the link to other products.

I want every test to start the way a user does. The constructor logs in through `Ambiente.Accedi`. A small helper clicks `btnEsploraDati` on the main window and hands the opened form to the test, through the shared `Ambiente.Esegui` that answers message boxes and file dialogs and handles nested windows. Keeping one `ChiudiFinestre` timer per test would not cope with windows that open other windows, or with file dialogs, so the single `Esegui` mechanism replaces it. Cell clicks go through `Ambiente.ClicCella` rather than the reflection call, and context-menu items go through `ClicVoce`. `Dispose` calls `Ambiente.Chiudi` instead of disposing a single form.

The fixture also needs a floor plan. I write an index line and a three-byte image and run the `Planimetrie` import. That lets the building's plan list show `PLN0001` and the export test compare the bytes 1, 2, 3. The `ControllaFile` assertions around the supply import go, because the import is now only setup. Sorting and the "SI" cell become one test: sort descending by Foglio, check that the cell is still a button reading "SI", click it, and check that the plan window shows foglio 12, numero 345, subalterno 3.

Mono's browser control is what stands in the way of the print tests. `ShowPrintDialog` throws `NotImplementedException`, and setting the Url can throw `NullReferenceException` when the page engine did not load. `frmStampaGriglia` and `frmStampaHtml` should catch those. The page is still written, and printing shows a message with the saved path. The grid-print test can then check the message ends with "outGriglia" and read that file for the heading and both owners. The summaries are read from "riepintestatario.html" and "riepterreno.html" in iso-8859-1.

Some cases need care:
- The cadastral-PDF button is hidden as shipped, so I raise its `OnClick` through reflection. The PDF is then opened with the desktop handler, which may be missing, so a `Win32Exception` inner error is tolerated. The file is found in the shared temp folder by its name pattern and a write time no older than one second before the start of the test.
- For the assessment link, I configure a do-nothing shell script as the AccertamentoTributi program and make it executable. The context menu picks the row under the pointer, so I move the cursor onto the first row before showing the menu. Then I read `Comandi.dat` for the command and the four parameters.
- `Ambiente.Prepara` must copy the template with overwrite, and it must start the program once so windows that read the entry assembly behave.

The tests should pin these down:
- the single owner, building and parcel found
- their titles, by fiscal code
- the plan file name
- the historical row for foglio 12
- the "SI" cell surviving a sort
- the written print and summary pages
- a file starting "%PDF"
- the exported bytes
- the command handed to the assessment product

The direct `FabbricatoRicerca` query test stays, with a note that it is the search Tares' explorer makes.